Several URL-building helpers in this file store the URL they build in a local variable and then return that variable on the next line. The extra temporaries (statusUrl, url, ebisuyaUrl) carry no meaning and make these short methods noisier than they need to be. Tidy them so each helper returns its URL directly, with the URLs the helpers produce left exactly the same.

Right now the NTT-X status helper, MercariPurchaseListUrl, RakumaPurchaseListPageUrl and the BicCamera order-detail helper each build a string, assign it to a local such as statusUrl, url or ebisuyaUrl, and return that local at once. The local is never read anywhere else, so it is just an extra name. I plan to return each expression directly. The concatenation stays as it is: the same literal prefix followed by orderNo or page. The early `if (orderNo == "") {return "";}` guards before the NTT-X and BicCamera returns stay untouched, so an empty order number still gives an empty string. The page number is still appended to the Rakuma URL by string concatenation, so its formatting does not change.

I am not changing the URLs themselves or how orderNo is parsed, because the point is only readability. The same pattern shows up in other files, where a temporary holds ExecuteScriptAsync output before it goes into pageHtml or bodyHtml, so I am folding those into direct assignments as well. The Regex.Unescape step after each one stays as it is. A test should pin down that each helper returns the identical string for a sample order number and page, and the empty string when orderNo is empty.